Voucher codes are generated on a progressive counter keyed "Vouchers". Card barcodes and every voucher are meant to share a single "Voucher" counter, so codes today can number inconsistently or collide. Every voucher-code path should draw from that one shared counter.

Right now this service builds the voucher code by calling ProgressivesHelper.GenerateNewCardBarcodeEAN13 with the key "Vouchers". It uses the generator's prefix, or "05" when the generator has none. The other voucher-creation path in the services also passes "Vouchers", with a fallback prefix of "04". So both paths count on a "Vouchers" row in Progressives. The shared counter that the EAN-13 generator is meant to use is keyed "Voucher". I'm not changing the helper or adding a mapping. I'll pass "Voucher" at both call sites, so every voucher draws from one counter.

The two paths keep their different fallback prefixes, and I'm leaving those alone. I'll update the comment here to describe the shared counter. Existing "Vouchers" rows may still hold counts, and that probably needs a look for migration so codes already issued don't repeat.

A test should generate two codes on "Voucher" with prefix "04" and pin down these points:
- the Progressives counter for "Voucher" reaches 2
- the code starts with the prefix
- the code is 13 digits long
- the code ends with the check digit from CalculateEan13
- a non-numeric prefix throws